The CheckTimmyDialogCooldown hook events on GetToTheChopperDecisionController, both the AutoTimer postfix and its prefix counterpart, look up the target method by name alone. If the method has more than one overload, that lookup can fail or attach to the wrong one. Subscribers to these events expect their handlers to run around the AutoTimer overload specifically. Both events should resolve exactly that overload, for subscribing and for unsubscribing alike, so that hooks land reliably on the intended method.

Today the add and remove accessors of CheckTimmyDialogCooldown_AutoTimer and CheckTimmyDialogCooldown_AutoTimerPrefix call AccessTools.Method with only the type and the name "CheckTimmyDialogCooldown". The event names carry an AutoTimer suffix, which suggests the method is overloaded and this event targets one specific overload. A name-only lookup has no way to pick among overloads. It could return something ambiguous or null, in which case HookManager would get a bad target, or it could return the wrong signature. Other overloaded hooks in the project seem to have the same problem, for example CheckTimedGOs on HudGui and ToggleWithKinematic on GolfCartController. So I'll apply the same fix everywhere: pass an explicit parameter-type array.

Here the array is a single entry of typeof(Valdalin.Utilities.Timer.AutoTimer). I'd rather pass the signature than filter by parameter count or pick the first match, because the signature says exactly which overload the event means. It also behaves the same for add and remove. That matters because HookManager.Remove has to receive the same MethodInfo that the add used, or the hook won't detach, so all four accessors need the identical lookup. If a sibling event exists for another overload of CheckTimmyDialogCooldown, it probably needs its own signature too. That still needs a look. A test should subscribe a prefix and a postfix, check that they fire only when the AutoTimer overload is called, and check that unsubscribing stops them.